The code in LoginWindow that restores the system menu and minimize box on the captionless window casts the style index to int each time it reads or writes the window style. The cast looks like leftover noise. It should go, so the calls read cleanly and any redundant-cast warning stops, with the window behaving exactly as it does now.

Right now the method reads the current style with GetWindowLong and writes it back with SetWindowLong, OR-ing in WS_SYSMENU and WS_MINIMIZEBOX so the window can still be minimized from the taskbar. Both calls pass (int)GWL_STYLE, while the neighbouring local constants are plain ints and are used without casts. The cast only makes sense if GWL_STYLE is some other type. I still need to check where GWL_STYLE is declared. If it is already an int, or is being made one alongside this, the cast does nothing. Dropping it makes the call sites match how the other constants are used.

The behaviour should not change. The same index value goes to both P/Invoke calls, and the OR of the two flags stays as it is. The one thing to confirm is that GWL_STYLE really is int-typed and that the extern signatures for GetWindowLong and SetWindowLong take an int for the index. Otherwise removing the cast would either fail to compile or pick a different overload. No dedicated test seems needed. A manual check that the login window still minimizes from the taskbar covers it.